Several identifiers across the design, HVAC and pipe transaction code are misspelled, among them a local `nodeMofidyInfo` in the section-stretch branch. These typos make the code harder to read and search. They should be corrected to their intended spellings without any change in behaviour.

In this file, the branch that sets up a `FirstStretchStructSectionStrategy` builds a `NodeModifyInfo` from a clone of `sctn` and stores it in `m_HasBeenModified` under the local name `nodeMofidyInfo`. The type it holds is spelled correctly, so the variable name plainly means `nodeModifyInfo`. The local is only used on the next line, the `Add` call. Renaming both uses is purely cosmetic: the dictionary key, the clone, the strategy and the later `Modify`/`ModifyNext` calls all stay as they are.

This is part of a wider spelling cleanup in the same set of changes, such as `refCompenet` and `ptRsulet`. The public rename of `KeeepArrive` to `KeepArrive` is different, because it changes a callable name. Its callers elsewhere in the project probably need updating too, and I should check that the solution still builds. No test can observe the local rename. A build succeeding is the real check.